The crime-map screen's marker-loading code is hard to follow. The fetched result and the filtered list of crimes use two local names that differ only in capitalisation. A marker list is created and never used, and the marker array has an unclear name. The loop variable in the marker switch and in the crime-type legend builder carries a stray `@` prefix in some places but not others. A maintainer wants these names made distinct and meaningful, and the dead list and inconsistent prefixes gone. Map markers, filtering, caching, icons and camera behaviour should stay exactly the same.

The loader awaits `CrimeData()` and stores the outcome in `crimedata`. If that is null, it falls back to `IdentityModel.Current.CrimeData`. If a result is available, it clears the map, takes `crimedata.crimes` into a second local called `crimeData`, and writes the result back to the cache. It then narrows `crimeData` by inclusive from and to dates, compared on the date part only, and by a case-insensitive type match where "all" or empty keeps everything. Each remaining crime gets a `MarkerOptions` in the array `locationz`, with a title, a snippet and an icon chosen by a case-sensitive switch. Finally the camera moves to the first remaining crime at zoom 15. The method also creates `locationzz`, a `List<MarkerOptions>` that nothing reads or fills.

The main difficulty is that `crimedata` and `crimeData` sit side by side in the same scope. They hold different things: one is the whole result object, the other is the mutable filtered list. A reader, or someone editing the filters, can easily grab the wrong one. I'll rename the result to `crimeResult` and the list to `crimeList`, so each name says which one it is. `locationz` becomes `markers` because that is what it holds. `locationzz` simply goes away.

I'm choosing renames over a structural rework, such as pulling the filtering into its own method or replacing the fixed-size array with a list. This keeps the change purely cosmetic and easy to check. The array is sized to the unfiltered `crimes.Count`, so the filtered list always fits, and I leave that sizing as it is. Keeping the existing comments where they are, next to the renamed variables, means they still describe the same logic.

The `@item` forms are the other inconsistency. `item` is not a C# keyword, so `@item` and `item` refer to exactly the same identifier. Removing the prefix changes nothing at compile time. This applies in the marker title, the icon switch, the switch over the legend's crime-type strings, and the `CrimeAttribute` initialisers. In the legend builder, some cases already use the plain `item`, so unifying them removes visual noise without changing behaviour. In `string.Format(@item.type)` the `@` is attached to the identifier, not to a verbatim string, so dropping it leaves the call as it was.

These are all locals inside two methods, so nothing outside them should need to change. I still want a project-wide search to be sure no partial class or generated code relies on these names. The fallback order, the cache write-back, the filter conditions, the case-sensitive icon switch and the `crimeList.Count > 0` guard on the camera move must read the same after the rename. I'll compare each condition against the old one rather than trust the renames blindly.

Since behaviour is meant to be unchanged, a test should pin the observable results. With a null fetch, the cached result should still drive the markers. A crime dated on the from-date, late in the day, should still be kept. Type filtering should still ignore case, while icon selection stays case-sensitive. The camera should centre on the first filtered crime, and stay put when the filters leave nothing. The legend should still produce one entry per known type with the same drawable.